Deleting documents from the documents manager purges them from the repository for good, so the recycle bin never sees them and they cannot be restored. A delete should send live documents to the bin, and only emptying the bin should remove them permanently.

Today the repository's DeleteDefinitely always calls RemoveDefinitely, so a document removed through the business rules skips the bin entirely. I am changing it so that a document that still exists goes to the bin through Delete, and one already in the bin is removed for good. The list overload will call the single-id version, so both paths follow the same rule.

That new rule makes the number of calls matter. In DeleteDocumentsDefinitely, if the repository deletion runs twice after the commit, the first call moves a live document into the bin and the second purges it, which is the old behaviour again. So I am dropping the call inside the commit branch. I still need to check that exactly one repository deletion remains, that it runs only after commitTransaction, and that an empty list still returns true. A test should delete two documents, confirm both appear in GetDeletedDocuments, restore one, and then check that EmptyRecycleBin purges only the other.